In the sword upgrade window, list entries and split headers are created and parented to the scroll grid. After reparenting, each clone's local Y is set to its own local X instead of keeping its own Y, so entries can land vertically in the wrong place. Clones should keep their local X and Y, with Z still zeroed, so rows appear where they belong.

In SwordIncerase_Ctrl, both the scroll-item builder and the split-item builder instantiate m_Increase_ScrollItem and call Initialize or Initialize_Split. They then set the parent to m_Increase_Scroll_Grid and rebuild localPosition. The Y component of that rebuild reads localPosition.x, which looks like a copy-paste slip. The nearby comment even describes "Y copies X" as if it were intended. Any nonzero local X becomes a vertical offset, and the clone's own Y is lost. The fix is to read localPosition.y, leave X untouched, keep Z at 0, and rewrite the comment so it matches. I could instead zero the whole position and let the grid lay things out. But the code deliberately keeps X, and the grid may or may not reposition before the first frame, so keeping the clone's own Y is the least surprising choice.

The same pattern recurs in the skill, reward, equipment, quest, shop, stage-select and library controllers, so I fix every copy in this pass. Otherwise one window drifts from the rest. A test should instantiate an item with a known nonzero local X and Y, run the builder, and check that after parenting the local position keeps that X and Y with Z equal to 0. The same check should cover split items.